The strategy builder has no single place to ask where its files belong. It needs the folders for back-test results, optimization results, walk-forward results, the user's data, script projects, and compiled indicators and strategies, plus the desktop. Without these, its panels and run engine cannot save or find results, and each caller would have to rebuild the same paths.

The Resources class already holds the program's folder paths as members: AppDataAppFolder, OptimizationFolder, WalkForwardingFolder, MyScriptsFolder, MyScriptsIndicatorsFolder and MyScriptsStrategiesFolder. So far only one method returns AppDataAppFolder. The builder code that is arriving alongside, such as the new ScriptRunner with its optimization and walk-forward results, asks for these locations through methods. So I am adding thin accessors in a region of their own. Apart from the back-test folder and the desktop, each returns the existing member, so those paths keep a single source. I prefer this to having callers read the members directly or build their own paths.

Back-test results and the desktop are the cases with no member of their own. I combine AppDataAppFolder with "backtesting" so they sit beside the optimization and walk-forward folders. I still need to check that nothing already defines such a folder under another name. The accessor only returns a path and does not create the folder, so writers must create it before saving. The desktop comes from Environment.SpecialFolder.DesktopDirectory. A test should pin that the back-test folder is exactly AppDataAppFolder joined with "backtesting", and that each of the other accessors returns its member unchanged.